The tooltip scene event class carries an unclear name, Cpgb, plus two global aliases for it: TUUITooltipSceneEvent and ShowTooltipEvent. Callers use different names for the same type, which hurts readability. The type should have one descriptive name that every caller uses directly.

Right now the chat right-click receiver builds its event through the ShowTooltipEvent alias. TUUITooltipSource news up Cpgb directly. Both resolve to the same class in Assets.Scripts.Game.Events.Systems, because two global using directives map both names onto Cpgb. The event is one thing with three spellings. I'm renaming the class itself to TUUITooltipSceneEvent and dropping both global aliases, rather than keeping the aliases and only switching callers. Leaving the aliases would preserve the confusion, and a global ShowTooltipEvent alias could collide if someone later defines a real type by that name.

Once the aliases are gone, every file that used either alias or Cpgb needs a using Assets.Scripts.Game.Events.Systems directive and the new name. In this file that means the ShowTooltipEvent construction. The fields it sets (tooltipSceneID, initiator, type) don't change. I still need to search the project for any other Cpgb or ShowTooltipEvent references before dropping them. Behaviour doesn't change, so the real check is that the project compiles and a right-click on a chat line still opens the menu.